Saving, updating or deleting a PPA revenue item (item de receita) fails at the database step. The business rule class calls insert, update and delete stored procedures whose names do not match the ones the database defines for this entity. The names differ only in whether "item" and "receita" are separated by an underscore. These three operations need to run against the correct procedures so that PPA revenue items can be maintained again.

The insert, update and delete methods each add their parameters and then call _ixvivexExecProcedure. The names passed are "dbo.pi_Ppa_itemreceita", "dbo.pa_Ppa_itemreceita" and "dbo.pe_Ppa_itemreceita". The procedures that exist for this entity are probably named with an underscore, "item_receita", so each call fails because the object cannot be found. Insert and update run inside a transaction that ends with FinalizarTransacao. If the call throws, that transaction is not committed, and the log event that should follow each call, Inserir, Atualizar or Excluir, is not written. The column parameters keep the "itemreceita" spelling, such as @nm_itemreceita and @cd_itemreceita. I leave them as they are, since only the object names are wrong and the parameter names have to match what the procedures declare.

The other option is to rename or add aliases for the procedures in the database. That would push the mismatch into schema scripts and other callers, so I correct the three string literals instead. The class may also run a select or list procedure. I still need to check whether it uses the same underscore-less spelling and whether the database matches it. A test should insert, update and delete a PPA revenue item against the real schema. It should confirm that each call reaches the intended procedure and that the matching log event is written.